The controller files in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace each carry a long block of using directives, and many of them import namespaces that nothing in the file uses. This clutter makes the files hard to read, hides which libraries each controller really depends on, and makes dependency clean-up risky. I want each of these files to import only the namespaces it needs, so the real dependencies are visible. The project must still build and behave exactly as it does now. Where a file relies on a type through an import that is missing, that import should be present.

This file's header pulls in many namespaces that its body probably never touches. Examples are System.Web.Script.Serialization, the grid models, the Negotiations and Base marketplace models, the reference-data client models, the calendar and environment contracts, and the BusinessItemLibrary and DataSheetManager namespaces. The sibling controllers in the same namespace have the same kind of pile: EntitiesBase, ClientScripts, RESTful, DataSheets, Archive, Confidentiality and more. Usings do nothing at runtime. The cost is readability, and a false picture of which assemblies each controller depends on.

I'll cut each file's usings down to what its own body resolves. Using directives are per file, so a partial class split across files does not share them. Each file has to be checked on its own, and one file can't rely on another's imports. In this file I'm also adding AlneDex.Mvc.Marketplace.Tendering.Models. It's probably needed for a type the body refers to, and that needs confirming against the body. I'm not removing or changing any project references here. Whether some assemblies can now be dropped still needs a separate look.

The traps are subtle ones. A removed namespace may be the one that supplies an extension method, such as a helper from Fenlalio.CommonLibrary.Services.Contracts.Extensions or the MvcLib view-element extensions. If so, the build either fails or quietly binds to a different overload that another remaining namespace provides. Removing imports can also change how a simple name resolves when two namespaces define the same type name. The Tendering models and the Community Directory models, for example, could overlap, and adding an import could create a new ambiguity. So the pruning has to follow real compiler feedback, not guesses based on names. I'm keeping the remaining imports as they are, including blocks that look unused but may feed attributes or generic constraints.

Verification starts with a clean build of the whole solution, with no new errors or ambiguity warnings. Behavior shouldn't change at all. Existing controller tests and a smoke run of the sales-contract edit pages should pass as before. It's worth checking that any overloaded extension calls still bind to the same methods. If it's practical, an analyzer rule that flags unnecessary usings would stop the clutter from coming back.